If a download breaks partway, the truncated file stays at the destination path. Because the next run skips files that already exist, the broken installer is never fetched again. A download should only leave a file at the destination once it has fully completed.

Right now `DownloadFile` opens a `FileStream` on `destinationPath` with `FileMode.Create` and copies the response into it chunk by chunk. If the connection drops, the exception lands in the catch, but the half-written file is already sitting at the final name. The skip check that logs "Download saltato" probably only tests whether the file exists. So on the next attempt it treats the truncated file as done and never downloads it again.

I'll stream into a sibling file, `destinationPath + ".part"`, and rename it with `File.Move(..., true)` only after both `await using` blocks have closed. That way the handle is released before the move, and overwrite covers an existing destination. `FileMode.Create` on the temporary name also discards any stale leftover. The success log belongs after the move, so it only appears once the final file exists.

The test needs a server path that sends half the declared length and aborts. After calling it, the destination must not exist. A following normal download must then succeed, and the total request count becomes 2.